When a participant is booked into a course, any date that has no participant rows yet ends up with two attendance rows for that participant: the freshly created one plus a copy of it. Each date should get exactly one row for the booked participant, so attendance lists and counts are not doubled.

In the loop over the course dates, I reload TeilnehmerDesKurses and take the first row flagged Teilnehmer as a template. If there is none, the code builds a new row for this participant, sets BookingDate and GuidIDKurs and saves it. Execution then falls through to the copy step: tblNMTeilnehmerTermineWriteNew clones that row, points RefIDtblTeilnehmer at value.RefToTeilnehmer and clears Anwesend. Since the template was already this participant's row, the date now holds a duplicate. The existing comment even says the copy runs for every date, which is exactly the bug.

The smallest fix is to skip to the next date with continue once the new row is saved. I prefer that to restructuring the block into if/else because the copy path stays untouched for dates that already have participants. I also correct both comments to match. I should check that the newly created row is set up the way the copy would be (participant reference, attendance cleared), since it now has to stand on its own. A test should book a participant into a course with an empty date and with a populated date, and assert exactly one row per date for that participant.